The test helper that builds a multi-table view of A01 and A02 through the view wizard only produces views without filter fields. Without filter fields, the master form's left filter panel cannot be tested. Tests need an option to get the same view with filter fields enabled, while existing callers keep the current behaviour.

Today MultiTableViewXml opens frmViewWizard and selects every field of A01 and A02. It clicks past the page with linkNext_LinkClicked, then finishes with linkFinish_LinkClicked and returns the Statement. It never touches the page after the fields, so lbFilterFields stays unchecked and the resulting view has no filter fields. A new DataTests case needs cbFilterFields, tvFilter and lbFilter on frmMasterUI to be populated. That test checks filtering by the A0104 code tree, with and without sub-levels, and then by the A0102 choice list.

I am adding an optional Boolean that defaults to False, so existing callers keep their current result. When it is set, the helper checks every item in lbFilterFields after the Next click and before Finish. Checking all items is simpler than picking names and covers both A0104 and A0102. I still need to confirm that the list is populated at that point and that each item maps to a usable filter. The new test itself pins down that behaviour.